The editor never reports its own installed version. GetCurrentVersionFromLocalVersionInfo always returns an empty string. It should return the version number from the local app info that the update check compares against, such as "3.1.5". That way the editor and the update check agree on the current version.

Right now GetCurrentVersionFromLocalVersionInfo just returns string.Empty, so every caller gets no version back. The local version is already recorded by the updater. Norlenex.Update.AppManager.GetLocalAppInfo() gives the app info whose VersionName reads like "Norlenex V 3.1.5". The web API's version checks take the number after the 11-character prefix, so I do the same with Substring(11). That keeps this method consistent with what the update check compares, and I avoid inventing a separate parser such as a regex or a split on spaces.

Edge cases: the info or its VersionName may be missing, so null-conditionals fall back to empty. A name shorter than 11 characters would make Substring throw. I catch any exception, log it through Log.Error, and return empty rather than crash the caller. A test should pin down that "Norlenex V 3.1.5" yields "3.1.5" and that missing info yields an empty string.